The wall and flare code in MainWindow reads its tuples through positional fields such as .Item1 and .Item2. This makes it hard to tell which value is the tile, which is the cover or shade, and which is the restore time. The same holds for the update and form-field tuples elsewhere in the window. These accesses should read by meaningful names. Behaviour must stay exactly the same.

Right now the wall reveal loop sets `_wallTiles[...].Item2.Opacity` to .36. The flare restore pass compares `now` against `_wallHot[i].Item2` and takes the tile from `.Item1`. The picker checks `_wallHot.Any(h => h.Item1 == tile)`. The picker already deconstructs `_wallTiles` entries as `(tile, shade, _)`, so I know element order matters. The trouble is that the positional names hide meaning, and "Item2" on `_wallTiles` is the cover layer.

I'm naming the tuple elements where `_wallTiles` and `_wallHot` are declared, probably Tile/Cover and Tile/Until. Then I'm switching the uses over. A new record type would be heavier than this needs. Named tuple elements keep the same element order and types, so the existing deconstruction still compiles. Only the names change.

The same idea applies to `_readyUpdate` (Version/Path) and the well helpers that return a Well and a Note. Those declarations and every `.ItemN` use should change together, though `.ItemN` still compiles on named tuples, so the build would not break either way. No test should see a difference. The wall should still dim lit tiles, flare a random lit tile, and restore it when its time passes.